The CIDR-to-range conversion in the whois item class is hard to read. The mask-bit count is held in a variable called ddd, there is an extra temporary string s, and the subnet size has the misspelled name NumberOfIPsInThisNetmaskgs. The closing comment also calls the class WhoItem, which is the wrong name. I want this block tidied so its purpose is clear, with no change to its output.

When NetRange contains a "/", the code turns slashes into dots and splits on dots. It takes the last part as the prefix length, asks Helper.SubNetSize for the block size, builds a base address from the leading parts, and writes NetRange as "from - to". The logic is sound. The trouble is naming. ddd gives no hint that it holds mask bits. The string s exists only to feed int.TryParse. The trailing "gs" on NumberOfIPsInThisNetmaskgs is a typo. I'll rename ddd to MaskBits, parse Parts[Parts.Length-1] directly, and correct the size variable's name where it is declared, checked for zero, and used to compute IPto. The closing brace comment should read WhoJsonItem so it matches the class name used elsewhere. The same kind of cleanup is going on in Helper, CountryCodes and the other classes, so this fits with that work.

Behaviour has to stay exactly the same. Both "Error" exits must remain: one when the last part is not an integer, and one when SubNetSize returns 0. The Parts.Length branches that build StringNetRange stay as they are. A test should check one valid CIDR, which must give the same "from - to" string as before. It should also check a non-numeric suffix and a prefix for which SubNetSize returns 0, and both must still set Whois to "Error".